Cars lose their sideways grip whenever the driver is on the gas. Steering under throttle barely turns the car, and it drifts sideways instead of going where it points. Pulling away from rest is also far too violent, because the engine force near standstill is enormous. I want a driven wheel to keep most of its cornering grip even while it spins. I want the engine's pulling force capped sensibly at low speed. Braking should still work as before. Races and the new wheel tests depend on the car tracking its heading while accelerating and turning.

Today `Wheel.Update` builds one tangent vector `t` from the rolling force and the side force. The rolling force is `drive - brake`. The side force is `-grip * vs / SlipSpeed`. If the vector's length passes `Grip * DownForce`, the code scales the whole vector down onto the grip circle. Drive is `_Gas / Math.Max(Math.Abs(vf), 1f)`, so at or below 1 m/s the full gas value becomes a force. That value is usually far above the grip. Scaling then keeps the direction of `t`, and that direction is almost entirely along the rolling axis. The side component collapses toward zero. So the cause of the bad handling is that a large drive force crowds out the lateral force, and the car slides sideways the moment the driver accelerates.

I take two measures. First, the power-to-force conversion gets a floor at a proper speed, `TorqueSpeed`, which I set to 20 m/s. Below that speed the force stays at `_Gas / TorqueSpeed`, which acts like a torque limit, instead of growing up to the full `_Gas` at 1 m/s. Second, I stop scaling the combined vector. The side force is served first and clamped to its own limit. The rolling force then takes only what remains of the circle, `sqrt(grip² - side²)`. Uniform scaling is the obvious alternative, and it is exactly what lets throttle erase cornering grip. Giving the side force priority matches how the car should feel.

A spinning wheel should not keep its full lateral grip, otherwise flooring it would have no cost. When `Skid` is set, meaning the drive force alone exceeds grip, the side limit drops to `SpinGrip * grip`, and I set `SpinGrip` to 0.9. The rolling force of a spinning wheel then fills what remains of the circle.

A few edge cases need attention. The square root is safe, because the side force is clamped to at most `grip`. With no down force every term goes to zero. The brake keeps its clamp of `vf / SlipSpeed`, so it fades out at rest and does not reverse the car. A frame point still brakes with its full grip. I am dropping the `!Frame` guard on drive. Frame points are probably never marked `Drive`, but I should confirm this in the car files. `SkidTangent` changes meaning slightly. It now says the side force hit its limit, rather than that the combined vector did. Whatever reads it for traces or particles, probably the engine's trace code, still needs a look to confirm it behaves sensibly.

While I am in this file, I am rewriting the comments in English. On `WheelData` I am noting that bools marshal as 4 bytes, because the field order defines the car file format. `LightUpdate` for wheels in the air stays as it is.

Tests should run a shipped car through `Car.Update` on flat ground. A car left alone should settle and stay still. Full gas should make real forward progress, and reverse gas should move the car backwards. The brake should bring the car to a stop within a bounded distance. Most importantly, steering under partial gas should turn the heading to the steered side. The sideways velocity should stay a small fraction of the speed, which is exactly what the old grip-circle scaling broke.